The mod's own text currently always uses the game's built-in font, so it looks out of place next to TalmeVik UI when that mod is installed. When TalmeVik UI is present, our text should use its regular and bold fonts so headings and body text match. Without TalmeVik UI, text should keep the game font as it does now.

Right now the only way to get a font is Font(), which returns the game's internal TMP font. There is no bold/regular distinction and nothing that looks at other mods. TalmeVik UI keeps its fonts as fields named Regular and Bold on a type VeltatiaLUI.Theme.Fonts. We have no compile-time reference to that mod, so I reach the fields through Harmony's AccessTools.TypeByName and AccessTools.Field. I do the lookup once and cache the FieldInfos behind a flag, so later calls stay cheap. If the mod is missing, or it has no Bold field, bold falls back to regular, and regular falls back to the existing Font().

Several edge cases need guarding. The field's type might not be TMP_FontAsset, so I check FieldType. GetValue could throw, so I catch it. The value might still be null while that mod is loading, so I check it again each call and do not cache the asset. A test should pin down that Font(true) and Font(false) return the game font when the type is absent. Callers that want bold headings probably need to move to the new overload; those call sites still need a look.